The HR statistics report always fills in the identity document number and the sex for every person. Education and town already have switches that blank them out. The document number and sex need the same option, so a report can be produced without that personal data when it is not needed.

The query selects dokument[3] as nr_dowodu and per.plec as plec with no condition. Next to them, wyksztalcenie is already wrapped as "case when not :_wykszt then null else pf.wykszt end", and it is fed by SqlAddParameterT<bool>("_wykszt", wykszt). The town/village field seems to work the same way. I'll follow that pattern for both columns. Each gets a case expression that yields null when its flag is false. I bind two new boolean parameters, _dowod and _plec, next to a_rok/a_mc and _wykszt. I keep the column aliases as they are, so whatever reads nr_dowodu and plec at most sees null instead of a value and the shape of the result doesn't change.

The C# values dowod and plec have to exist where the parameters are bound, probably as options beside wykszt. That still needs checking, along with how they get set. The SqlAddParameterT<bool> calls must come before the query runs, or the named parameters stay unbound. A test should run the report with each flag false and confirm that nr_dowodu or plec is null in every row while the other columns are unchanged. With both flags true, the output should match the current output.